The bill checks that compare labour-plus-machinery fees against stated fee rows report false mismatches. For the section check (CheckFbfxWorkFee) and the technical-measure check (CheckTecWorkFee), the detail-row sum is built from the wrong pair of fee fields, not the self-pay portions that the stated row's SelfPay holds. The technical-measure checks also look up fee rows by section marks, so they compare against the wrong row or none at all. Both checks should compare like with like, so a consistent bill passes and a real discrepancy is flagged.

Right now CheckFbfxWorkFee walks the BillDivisionItem rows under a section and adds RegistrationFee and ProcedureFee for each. CheckTecWorkFee does the same over BillTechItem rows. Each then compares the total with ToDoubleOrZero(xFee?.SelfPay) and raises an error when the gap exceeds DoubleRange. SelfPay is the self-paid part of the stated fee, so the comparison should use the self-paid parts on each row, SelfRegistrationFee and SelfProcedureFee. Summing the full amounts produces mismatches whenever any part is not self-paid. The doc comments call the quantities "Rg + Jx", which I am changing to "Srg + Sjx" so they match.

The technical-measure checks have a second problem: they search for the stated row with section marks. CheckTecWorkFee looks for "Unit_Section_WorkFee", and the check further down that totals the technical rows looks for "Unit_Section_Total". The FeeRow query already limits rows to Pid == sigle.Id and Mid == sigle.Pid, so under a technical node those marks probably never match. xFee is then null, the comparison falls back to zero, and any nonzero sum is reported as an error. The correct marks are "Unit_Tec_WorkFee" and "Unit_Technology". I should confirm those strings against the code that writes the fee rows, because a typo brings back the same silent null.

I am keeping the null-tolerant shape, with ToDoubleOrZero on both sides and xFee?.SelfPay, so a missing row or empty field still counts as zero. I considered changing the SelfPay side to compare full amounts instead. I rejected that because the stated row's SelfPay is the figure the check is meant to validate, so the row sums have to follow it. The total check near the end only gets its mark corrected here. Its summation body is outside these lines, so I still need to check whether it also uses non-self fields and should switch the same way. Other checks in this file that sum RegistrationFee and ProcedureFee against SelfPay may have the same mismatch and need a look.

Tests should build a section and a technical node whose rows have full fees that differ from their self fees. The checks should pass when SelfPay equals the self-fee sum and fail when it equals only the full sum. For technical nodes, a test should confirm the rows marked "Unit_Tec_WorkFee" and "Unit_Technology" are the ones selected. A row left with a section mark under a technical node must not be picked up.